The material query that splits each amount into per-digit columns, from the millions place down to hundredths, drops the leading digit when the amount is an exact power of ten. An amount of exactly 1, 10, 100, 1000, 10000, 100000 or 1000000 comes back with a null in its top digit column, so a printed form shows, for example, 100 as "00" with the leading "1" missing. Amounts that are exactly a power of ten should fill their highest digit column the same way any other amount of that magnitude does, so printed figures come out correct.

The Query method in ServiceLib builds a select over SR_Material that adds one column per decimal place: Amount1000000 down to Amount1, then Amount_10 and Amount_100. Each integer-place column is guarded by a CASE that fills it only when A.Amount is strictly greater than that place's value, for example A.Amount>100 for Amount100. Otherwise it is null, which probably leaves the box blank on the form. The strict comparison is the fault. When the amount is exactly 100, Amount100 should be 1, but 100>100 is false, so it comes out null while Amount10 and Amount1 give 0. The same thing happens at every place from 1 up to 1000000.

The fix is to make every one of those seven guards inclusive with >=. The Floor arithmetic inside each branch already returns the right digit at the boundary: for 100, Floor(100/100 - Floor(100/1000)*10) is 1. So only the guard is wrong. I could drop the guards and always compute the digit, but the null for leading places is what leaves the high boxes blank instead of printing leading zeros. I keep that behavior and only move the threshold.

For edge cases, amounts below 1 still leave all seven integer columns null, because even the >=1 guard fails. Amount_10 and Amount_100 keep their <>0 guard untouched, which fits because fractional digits do not depend on magnitude. An amount of exactly 1 now gives Amount1 = 1 instead of null, which is the point of the fix. Negative amounts fail every >= guard just as they failed the > guard, so those columns stay null as before. The trailing "--," comment fragment on Amount_100 is unrelated and I leave it. Condition is probably appended to the query further down, and that part does not change.

Nothing else in the method has to change. It is still worth checking whether other query builders in the project split amounts into digit columns with the same strict guard. Tests should query rows whose Amount is 1, 10, 100, 1000, 10000, 100000 and 1000000 and check that the matching top column is 1, with lower places 0 and higher places null. A non-boundary value such as 1234.56 should check that all the digits still come out the same as before.